For the supported platforms (01, 05, 06 and webOS models), an on-timer request with no Settings value throws instead of being handled, so the operation fails outright. Separately, the line scan that reads the stream only picks lines containing "fd", but the lines that actually matter contain "fe", so the expected data is never parsed.

Today the platform branch calls request.Settings.Contains("MANUAL") before any null check, so a null Settings throws right there. The null fallbacks on the later Split lines never run, and if they did, the new string[4] of nulls would send a null mode into ToUpper inside ConvertOnTimerModeMDMToCLI on SetValue. I'd rather not make the manual path tolerate nulls. Instead I'll guard the Contains call with a null check so a null Settings skips the manual branch and falls through to the three-field path below. The inner ternary fallback becomes effectively dead, but I'll leave it since it does no harm. I still need to check that the three-field path itself copes with a null Settings.

In the reader loop, the filter matches "fd" anywhere in the line, but the records to process carry "fe". Only the substring changes. It still matches anywhere in the line, so any line that contains "fe" for an unrelated reason is picked up too.

Tests should cover a null Settings on each supported platform without an exception, a "MANUAL" Settings still taking the manual branch, and input where only "fe" lines are parsed and "fd" lines are ignored.